In LevelItemObj, the private field that holds how many stars a level has earned is misspelled as "numStart" instead of "numStar". That reads like "start" and misleads anyone maintaining the star display. The field should carry the correct name, and behavior must not change.

The field `numStartInLevel` is private to LevelItemObj. In `SetNumStar` it takes the value from `CacheGame.GetStar_InLevel(numLevel)`, and the switch uses it to pick which star sprites turn gold. The name is a typo for "star", and the typo makes the code harder to read because "start" suggests something else. I am renaming it to `numStarInLevel`. I'm not adding a new field or getter, since the value is only used inside this class. Because the field is private, nothing outside the class can reference it, so the rename only touches the declaration, the assignment and the switch.

I should still search the class for any other use I might miss. This is not a serialized public field, so Unity inspector data shouldn't depend on its name, but I'll confirm that. The switch cases and the sprite names stay as they are. A quick check is that levels with 1, 2 and 3 stars still light the same sprites after the rename, and that counts outside that range still leave all stars unchanged.